The console that drives the game as a player falls short of what the screen shows. The `buttons` command lists only names and paths, so a listing's button or a dialogue answer gives no clue what it says. There is also no way to read the texts on screen. Controls inside a window that is faded out but still active are still listed and can still be pressed. Controls under a blocker can be pressed even though a real pointer could not reach them.

The console should read the screen the way a player does. It should list the visible texts, optionally filtered. It should label buttons with their text and mark them as blocked or disabled. It should hide faded-out windows. It should refuse presses, holds, typing and setting on blocked controls. Tests need a way to wait until a named control is visible and reachable.

Today `get_Buttons` keeps every `MH_InteractableUI` that is `isActiveAndEnabled` and sorts them by path. `get_Shown` takes the last component of a type whose game object is `activeInHierarchy` and whose name matches. Neither looks at CanvasGroup alpha. A window that fades out by setting its CanvasGroup alpha to 0 therefore stays listed, and `press` reaches it. After login, the login window probably sits faded under the save games, and its buttons still show up in the list. The remedy is one visibility predicate: active in hierarchy, and with no parent CanvasGroup whose alpha is 0. Both lookups should use it.

Blocking is the harder part. The project's raycast blockers are siblings of the content they cover. They are either objects named ending in "Blocker" or objects carrying a `RaycastBlocker` component. I could ask the EventSystem to raycast at the control's position. In a headless host that depends on canvases and cameras I am not sure are set up, so a hierarchy rule is more predictable. I walk up from the control. At each level I check whether any active sibling of that ancestor is a blocker. This is an approximation. It treats any active blocker sibling as covering, whatever its draw order or size. I accept that, because blockers here are set up to cover what their parent holds.

Blocked controls should still appear in `buttons`, marked "(blocked)", so the player sees why a press fails. `press`, hold on a `HoldButton`, `type` and `Do_Set` should refuse them with a message instead of firing events. `Do_Set` returns true after refusing, so the caller does not also report that the control is missing. Disabled input shows as "(disabled)" through `Get_IsInputEnabled(true)`.

For labels, a button's own visible TMP or legacy Text is the obvious source. A list row, though, often holds a name text beside a bare button. So when the button has no text, I climb to the nearest "(Clone)" ancestor. I use that row's texts only if the row is not a `SELTAVEL.Window` and holds exactly one `MH_InteractableUI`. Otherwise the label would borrow an unrelated window title or a neighbouring button's caption. Multiple texts are joined with " / ". The new `texts [filter]` command lists every visible, non-empty text by path. The filter matches path plus text, case-insensitively, so one path like `AvatarSpeech/nameText` can be picked out. The help lines and the startup hint mention it.

Tests typed commands too fast, before fade-ins finished. So I expose `Get_Control(name)`. It returns a visible button, Selectable or `MH_Slider` of that name, and null when the control is blocked. The test `Type` helper can then wait up to two seconds for the control before pressing, typing or setting. The scene builders need real CanvasGroups on windows and correct panel nesting, or the fade checks are meaningless. A photo entry also must not carry a second button.

The tests should pin down several things. A shed listing's button is labelled with the building name. The boss's speech and name appear in `texts`, and the filter narrows the output to one line. An answer button shows its own text. After login, no `Window_Menu_Login` button or text is listed, and `press defaultButton` reports "No such button".